In `concavity` and `apply`, each local curve is constructed with a fresh `BzrCrv` and then immediately overwritten by the incoming reference argument. That throwaway construction makes the methods noisy and misleading to read. The goal is cleaner code that does exactly the same thing, with no change to what callers see.

Both methods declare `out_cur` and `out_curMS`, assign each a new `BzrCrv()`, and then reassign them straight away to `ESstation1curve1` and `ESmirrorstation1curve1`. The new objects are never read, so they are dead stores. The locals then go to `My.MoveCPs` by ref and are written back to the ref parameters. I'll initialise each local directly from its parameter in the declaration. Whether `BzrCrv` is a class or a struct, the value `My.MoveCPs` receives stays the same. I still need to check that the parameterless `BzrCrv` constructor has no side effects, such as counters or registration, because dropping the call would be the one way behaviour could change.

I'm keeping the locals rather than passing the ref parameters straight to `My.MoveCPs`. That would also work, but it is a larger edit to the write-back logic and goes beyond a clean-up. The rest of both methods stays as it is. A test should run `concavity` and `apply` on sample curve pairs and assert that the returned bool and both ref outputs match what they were before.